The users' group membership page needs two fixes. Other rights pages need to mark the currently selected software users as changed, meaning their last change time is set to now and the change is reported the way the other rights pages report theirs. This page offers no way to do that today. Its two member trees also set their drag mode and rubber-band scroll mode using names that the control suite no longer seems to use. The page should build and behave like the other tree views: users can still be dragged between the two lists, and scrolling during a rubber-band selection still works.

This page holds its current selection in SelectedUserRows, and its rows are DataSetMekm3.UsersRow entries reached through Rows.Values. The page already reports edits through SetChanged, which takes three booleans. Nothing lets another page say "these selected users were changed". The modul group rights page is gaining a counterpart, and its comment says it does for modules what this page does for its users. So this page needs an internal entry point that those callers can use. I add a method that loops over the selected user rows, sets LastChangeTime to DateTime.Now on each one, and then calls SetChanged(false, false, false). I keep SetChanged as the single way a change is reported instead of inventing a second path, so whatever it does with those flags stays the same. The call sites in other files still need a look to confirm they expect exactly this behaviour.

For edge cases, SelectedUserRows can be null when nothing is selected, so I guard the loop. I still report the change in that case, because the caller has asked for it. Each row gets its own DateTime.Now. They may differ by a few ticks, and that is fine for a last-change stamp.

The designer side of the problem is the two tree views, tvUserMembers and tvUserNotMembers. They use DragDropMode.Multi and ScrollMode.Full. The other designer files touched alongside this one move to None, VariableSpeed and ConstantSpeed, so the old names are probably not values the control suite offers any more. DragDropMode looks like a flags enum. Copy | Move keeps both kinds of drag that these lists need for moving users in and out of the group, which is probably what Multi meant. For the rubber-band scroll I pick VariableSpeed, the same value the statistic tree uses. I leave AllowDrop, ReadOnly and the tv_DragComplete handlers as they are.

A test should pin down several things. Calling the new method with users selected updates every selected row's LastChangeTime and raises the page's changed state. Calling it with no selection does not throw and still reports the change. In the UI, dragging users between the member and non-member trees should still reach tv_DragComplete, and dragging a rubber band past the edge of either tree should scroll it.